When a player opens the wedding hall, picks a wedding that is running now from the record list and chooses to bless it, the client waits on the wrong server reply. The screen probably stays blocked and the blessing never shows as done. Blessing a running wedding from the hall should finish the way the server answers it.

Several couple flows also have no end-to-end tests that click through the real screens: blessing from the hall, starting the wedding from the room, and a divorce that is either agreed or forced. They need that coverage so regressions like this one are caught.

The wedding room test class already creates a room with a partner. Its one test checks that the host's start button is visible and that both partners are in the guest list, and it stops there. Nothing presses start, walks into the hall, or goes on to divorce. In the hall's option list, blessing a running wedding sends `GameMsg_C2S_GetBlessingValue` with the pair id and then calls `MsgWaitMgr.StartWaiting(MSG_S2C_GetBlessingValueSuc)`. The server's answer is probably `MSG_S2C_GetBlessingValueResult`, so the wait is for a message that never comes. I will switch the wait to the result message and update the comment to say "the result" instead of "success".

Starting the wedding is the entry point for three of the new scenarios. I will put it in a small internal static helper on the room test class rather than copy it around. The helper clicks `OnClickWeddingBtn`, confirms the `TipsBoxControl`, and waits until `CoupleData.m_MyCoupleInfo.m_HasMarried` is true. The divorce tests build on it through a second helper that does several things in order. It starts the wedding, has the partner send `GameMsg_C2S_RequestDivorce`, and waits for `DivorceData.m_DivorceState` to reach `EDCS_Divorcing`. It then clicks the divorce notice, waits for the divorce screen, and opens the detail page. The helpers need `PrideLor.Client.Logic.Divorce` imported.

Each scenario goes in its own class in the "Engine" collection with its own `WorldFixture`, instead of several facts in one class. Marrying and divorcing change the main player's couple state for good. Keeping the scenarios in separate fixtures probably gives each one a fresh world, so the order the tests run in does not matter. The hall test avoids that problem in a different way. Two independent second clients pair up, create and enter a room, and start the wedding using only raw messages. The main player's own couple data is never touched, and the main player only watches from the world and blesses.

The hall test then needs some checks on its own. It opens the hall through `OnWeddingClick` on the `WorldScene` and waits for a status row to appear. It reads the row's record, a field whose name `m_reocrdItem` is oddly spelled and has to be matched exactly. It asserts that the pair id matches the one from the accept message and that `m_bIsRunning` is true. It then opens the options, checks that `OptionBless` is active, blesses, and waits until `m_bBlessed` flips. That last wait is exactly what the wrong message type would leave hanging.

Some edge cases depend on which role is which. Both roles in these tests are girls, so the main player, as the couple's small role, takes the bride's side. The start test therefore expects `m_Brideid` to be the main player. It also expects the partner's start notice to carry the same wedding date as the main player's couple info, and it expects the current scene to become `WeddingInScene`. In the agreed divorce, the main player presses the female fingerprint. After confirming, both signatures are set, the state is `EDCS_Divorced`, the couple is gone, and the partner gets the divorced notice.

The forced divorce uses the destroy button instead of signing. It should end in the same divorced state and the partner should receive the same notice. The difference is the signatures. Only `m_MaleHasSign` is set, because the partner signed by asking for the divorce. `m_FemaleHasSign` stays false, which shows that the divorce went through without the main player's signature.